When an operation is started from an estimate that carries an ILOHC or a ballast bonus, those figures do not arrive where the operation looks for them. The operation's ILOHC and ballast bonus windows open empty, because they read the active cargo while the estimate's amounts sit on the sheet. Anything typed there is then added on top of the hidden sheet amount, so the voyage result counts both. A voyage with no cargo cannot open those windows at all. The estimate's figures should appear in the operation's windows and be counted exactly once.

The two sides store these figures in different places. The estimation keeps the ILOHC and the ballast bonus on the VoyageSheet itself (sheet.Ilohc, sheet.BallastBonus). The operation keeps them per cargo: OpenILOHC and OpenBallastBonus read voyageVM.VoyageSheet.ActiveCargo, and ApplyIlohc and ApplyBallastBonus write back to ActiveCargo. The result calculation adds sheet.Ilohc to the sum of every cargo's VoyageIlohc. It does the same for the ballast bonus, taking the sheet's alongside each cargo's, lumpsum or NetBB. So an estimate's 5,000 ILOHC is counted, but the window shows nothing. When the user types 6,000, the row shows 11,000.

One fix would be to make the operation windows edit the sheet. That would drop the per-cargo split the operation deliberately keeps, so I won't do it. A second option is to copy the sheet's values onto the cargo. That alone would double them. Instead, at the point where the operation workbook is made from the estimate's copy, next to where ports are reset, I move the values. If the copy is a VoyageSheet with an ActiveCargo, the sheet's Ilohc becomes the cargo's VoyageIlohc and the sheet's becomes null. The sheet's BallastBonus becomes the cargo's and the sheet gets a fresh BallastBonus. I use a fresh object rather than null in case other code probably dereferences it. The summation itself already handles a null bonus and stays as it is. Only its comment needs to say the figures are now counted once.

The move overwrites whatever the active cargo already had. Cargo coming out of an estimate probably carries no per-cargo ILOHC or bonus, but that is worth a look. Sheets that are not VoyageSheets, or voyages without an active cargo, are left alone. In the no-cargo case the amounts stay on the sheet.

That no-cargo case leads to the second fix. Today OpenILOHC and OpenBallastBonus dereference ActiveCargo directly and would throw when it is null. They should fall back to the sheet's Ilohc and BallastBonus. ApplyIlohc and ApplyBallastBonus should likewise write to the sheet when there is no active cargo. That way the window edits the same value it showed, and the result still counts it once.

For the test, StartOperation needs a way to give the estimate its other figures before handing over. I'll add an optional callback on the estimation's VoyageVM, invoked after UpdateVessel. In ApplyOkWorksTheOperationVoyageResultOut the estimate gets an ILOHC of 5,000 through SetBonus and a lumpsum ballast bonus of 20,000 through SetBallastBonus. The test then pins down several things. The operation row shows (5000, 20000). The active cargo holds those same values, so the windows would open on them. After editing the cargo to 6,000 and 15,000, and applying the CEV of 4,500 monthly and the Newcastle demurrage of 18,000, the row reads (6000, 15000, 300, 18000). The profit moves by 21,700: 1,000 + 300 less and 5,000 + 18,000 more.

That final row reading is what catches double counting. If the sheet still held 5,000 and 20,000, the row would read 11,000 and 35,000 and the totals would drift. The earlier assertion, that the row starts at 5,000 and 20,000 rather than zero or twice that, shows the move happens exactly once.